The scanner settings methods (page sizes, resolutions, selected scanner) refer to the INI helper through an `Ini` namespace qualifier. The INI helper should be reachable directly from the TSscan_Client namespace, so these methods need to compile against it without depending on a separate `Ini` namespace.

ReadPageSize, ReadResolutions and WriteSelectedScanner each build the path to Scanners.ini from Functions.profilelocation("") and open it through Ini.IniFile. Once the INI helper lives in TSscan_Client rather than in its own Ini namespace, that qualified name no longer resolves. I could add a using directive or an alias, but neither is needed: the class sits in the same namespace, so the plain IniFile name is enough and reads more cleanly. The IniReadValue and IniWriteValue calls, the "SelectedScanner" section and the "pagesizes", "resolutions" and "scanner" keys stay as they are.

profilelocation now lives in Functions. It builds the per-user folder under application data, QuaroRio\TSScan, creates it if it is missing, and always ends with a separator, so appending "Scanners.ini" still gives a valid path. Other files that still use Ini.IniFile probably need the same fix. A test should write a scanner and confirm the file lands in that folder.